The mail sync tests draw nullable-reference warnings when the test project builds. Parts of the MailKit/MimeKit API they use may return null: the special-use folder lookup for Sent and Drafts, and the message body that gets cast to a multipart to add attachments. The tests assume these values are always there, so the compiler flags each use. I want these tests to build without nullable warnings and to keep exactly what they do now, so the build output stays clean and real warnings are not lost in the noise.

The tests use `c.GetFolder(SpecialFolder.Sent)` and `c.GetFolder(SpecialFolder.Drafts)` in three places. One appends the reply to Sent. One opens Drafts and reads the flags of the saved draft. The third builds the folder list in `ResetMailboxAsync`. The library annotates the lookup result as possibly null, so every dereference of it warns. In `ResetMailboxAsync` the array also mixes the non-null `c.Inbox` with two nullable folders. That probably makes the inferred element type nullable, and then `f.OpenAsync` warns inside the loop. The first test casts `inbound.Body` to `Multipart` twice, once for each attachment. Since `Body` is nullable, each cast draws its own warning.

These are tests against a mailbox we control. If the server does not advertise Sent or Drafts, or the test's own message has no body, the test is broken either way. A null-reference failure at that point is an acceptable way to stop. So I will use the null-forgiving operator instead of adding guards. I could write `?? throw` or `Assert.NotNull` at each site, but that adds noise and no useful information. It also would not change the outcome, because the test fails either way.

For the body, I will cast once into a local `parts` with `!` and add both attachments through it. That removes the repeated cast and leaves a single place that states the assumption. For the Drafts lookup, I will put `!` on the assignment to `drafts`, so the later `OpenAsync`, `SearchAsync` and `FetchAsync` calls are all covered. For the Sent append, I will put it inline on the call. In `ResetMailboxAsync` I will put `!` on both lookups inside the array initializer. Then the inferred element type is non-null and the loop body needs no changes.

This is a compile-time cleanup only. No new assertion is needed, and the behaviour must stay identical. The same messages get appended to the same folders with the same flags, and the Drafts flag check and the mailbox reset run as before. The check is that this file builds without nullable warnings and that the existing mail sync tests still pass against the test mailbox.